The RTC options struct sets its pointer fields, m_LocalUserId and m_RoomName, at offsets that only work with 4-byte pointers. In a 64-bit process they do not line up with what the native SDK reads. Fix the layout so pointer fields sit where native code expects them.

The struct uses an explicit layout. m_ApiVersion, a 4-byte int, is at offset 0. m_LocalUserId is at offset 4 and m_RoomName at offset 8. With 8-byte pointers a native compiler pads the int so the first pointer begins at 8 and the next at 16. Our struct therefore misplaces both fields, and the existing comment already admits this layout only fits 4-byte pointers. I plan to move m_LocalUserId to 8 and m_RoomName to 16, and update the comments to describe the 8-byte spacing.

I am keeping explicit FieldOffset values, as the rest of the file does, and not switching to sequential layout, because these structs state their native positions directly. Any fields after m_RoomName probably have to shift too, and I still need to check them. The same fix applies to the other Epic interop structs that put a pointer at 4. A good test is to assert Marshal.OffsetOf for each field, 0, 8 and 16, and to check the struct size against the native one on 64-bit.